The UI test classes each carry their own private copies of two small helpers. One reads a model or service bound in a scene root's StrangeIoC context. The other waits for a condition and fails with a message if it never holds. The tutorial test, the table test and the friends/rank test each define these, and the wait copies already disagree: one takes a timeout, another does not. I want one shared way to do each, used the same way by every test, so a fix to how we reach a context or how we wait lands in one place.

Right now the tutorial test defines a private static Model<T>(root). It finds the object at that path, takes its first ContextView, casts the context to MVCSContext and its injectionBinder to InjectionBinder, and calls GetInstance(typeof(T), null). The table test has the same body word for word. The tutorial test also has a private Until(condition, what, seconds = 10) that wraps Assert.True(Frames.Until(condition, seconds), what). The friends test has its own Until(condition, what) with no timeout, which just passes through to Frames.Until's default. Three files, two helpers, and the copies have already drifted apart.

The context lookup belongs on Game. Game is the test-side host that logs in as a guest and gives Find and Click. I add a public static Model<T>(string root) there with the same body. I also move the strange.extensions.context.impl and injector.impl usings with it. That lets the table test drop both usings, and this file drops the injector one. This file still needs the context.impl using, because its finally block still reads GetComponents<ContextView>().First().context.dispatcher straight off RummyGuidanceRoot to send the tutorial back to the Lobby. A static on Game, rather than a base test class, fits how the tests already reach Game.LobbyPanel. It also keeps the static call sites such as State and Cards in the table test as plain property getters.

For waiting, the natural home is Frames, next to Until. I want Frames.Expect(condition, what, seconds) to assert the way the local Until helpers did. Then the calls read as Frames.Expect(..., "the tutorial never started"). The one place here that passes a longer wait, the Lobby coming back after btnQuitRoom, passes 20 as before. The default timeout needs a careful look. The tutorial's copy defaulted to 10 seconds, and the friends copy used whatever Frames.Until defaults to. If those two differ, one group of tests quietly gets a different budget. I will check Frames.Until's default before settling Expect's.

Some calls stay on bare Frames.Until on purpose. The pauses in Tap and TapCard, which are Frames.Until(() => false, 0.3) and 0.5, are delays and not expectations, so they stay as they are. The wait in the finally block is cleanup after a possibly failed run. It must not throw and hide the real failure, so it stays unasserted too. The table test's WaitSeated and its Lobby-return check already wrap Frames.Until in Assert.True themselves. For now they only switch to Game.Model, and they could move to Expect later.

Beyond this file, I have to replace every Model< call in the table test. That covers the ITableState, ITableCardModel, ITableModel and ISceneStatus reads and the HasRummyGuidance save and reset in PlayNowMatchesATable. I also have to replace every Until call in the friends and rank test. Any other test with its own copy needs a search too. The friends file's Until had no seconds, so its calls map directly onto Expect with the default.

This is test-only plumbing, so the tests are the test. J33 should still walk from goPlayNow through the draw, sort, discard and group steps to FinalReport and back to the Lobby, with the 2000-chip reward checked against the server. The friends, rank and table suites should pass unchanged. The messages on failure should still be the same strings. If the default wait came out shorter than before, slow steps like the tutorial start would show it as new timeouts, which is why the default matters.